Whenever the banner ad loads or fails to load, an interstitial is requested again. So banner refreshes and repeated failures keep firing interstitial requests that aren't needed. Only one interstitial request should be made per session, however many banner events arrive.

Right now `HandleOnAdLoaded` and `HandleOnAdFailedToLoad` both call `RequestInterstitial()` every time they run and then set `isRequestInads = true`. The flag is written but never read in these handlers. The banner can raise these events more than once, probably on each refresh or retry, so each one triggers a fresh interstitial load. That may throw away one already loaded. The fix is to check `isRequestInads` first in both handlers and only request and set the flag when it is still false. That reuses the flag that is already there instead of adding new state. I update the summary comment to match.

Edge cases: a first banner failure followed by a later success must still produce exactly one request. Whether anything else resets `isRequestInads` still needs a look, for example after an interstitial is shown or closed. A test should send several load and fail events and assert that `RequestInterstitial` runs exactly once.